The migration code that moves client data from Access to SQL Server picks its database provider in inconsistent ways. Some places say enOleDb, others OLEDB, ACE_OLEDB_15_0 or ACCESS_OLEDB, and SQL Server appears as enSQLSERVER, MSSQLServer, SQLOLEDB_11_0 or MS_SQLclient. Every connection should name the target backend the same way, one name for Access and one for SQL Server, so that the transfer paths cannot drift apart.

In this file, each method reads from an Access database and then writes to SQL Server. The Access side opens `cConnection` with `enProvider.enOleDb`, for both the Mandant database and the Einstellungen database. The SQL Server side uses `enProvider.enSQLSERVER`. The sibling migration files use yet other names for the same two backends. The `enProvider` enum is being reduced to two members named after the database rather than the driver: `Access` and `SQLServer`. So these call sites must switch too, or the code stops compiling.

I considered keeping the old members as aliases, but that would keep the inconsistency alive. Renaming every use is cleaner. The change here is mechanical: `enOleDb` becomes `Access`, and `enSQLSERVER` becomes `SQLServer`. The connection strings and the read-then-write order stay untouched. I still need to check that the `cConnection` constructor maps `Access` to a driver that can open both .mdb files, because it probably used a specific OLE DB version before. A useful test opens one Access source and one SQL Server target through the new members and copies a row.